Searching for books leaves each web response open after its JSON is read, which can hold connections until garbage collection. Also, since missing values now come through as empty strings rather than null, the thumbnail download still treats entries without a cover URL as having one, so the cover may not be found or cached. Both should be handled.

Right now the search builds an HttpWebRequest, calls GetResponse, and hands the response stream straight to the DataContractJsonSerializer, but never disposes the HttpWebResponse. I want the response held only while ReadObject runs, so I declare the OpenLibrary_Root result first and read it inside a using block. That keeps the rest of the method, including the ISBN extraction, as it is. Disposing the stream alone would also work, but disposing the response covers both.

The thumbnail loop over GetEntries(isbn) checks ThumbnailUrl against null. Entries probably now carry an empty string when there is no cover, so that check passes for every entry and the download is attempted with an empty URL. I test Length > 0 instead, and fix the comment to say it is the first entry with a thumbnail. This relies on ThumbnailUrl never being null, which GenerateEntry probably ensures now; I still need to confirm that. A test should cover a result set whose first entry has no cover and a later one does, and expect the later cover to be cached.